The load-query and save-query dialogs get their window icon from a resource accessor named AnA2g6NQZd, and it is unclear what that name means. Readers cannot tell which image the dialogs show. The call sites should use a descriptive name so the icon's purpose is obvious.

Both handlers build a dialog: LoadFromDictionary over Settings.Default.Queries, and SaveToDictionary with queryEditor.Text and the same dictionary. Each sets a title from StringTable and an icon from Resources.AnA2g6NQZd(), which returns a System.Drawing.Icon looked up through ResourceManager. The accessor's name says nothing about the image. Other Resources accessors are getting meaningful names at the same time, such as Waiting, Filter, DebugOff, LoggedIn and SignInLoggedOut. In context this icon is the one for the saved-queries dialogs, so I am renaming it QueriesIcon in the resources class and updating both calls here to match.

This is a pure rename. The lookup key, the return type and the dialog behaviour all stay the same, and so does the rest of each handler, including the save path's rule that both name and query must be set. I still need to search the project for any other callers of AnA2g6NQZd, because a missed one breaks the build. A test does not need to cover much beyond a compile check. It could open each dialog and check that its Icon is non-null.